In the meter parameter-reading code, the local register address variable is spelled `CAdress` in two places: the routine that maps a parameter code to a register group, and the serial-number read. The misspelling makes the code harder to search and read, and it is inconsistent with ordinary English naming elsewhere, such as `CurAddr`. I would like the spelling corrected everywhere it appears in these routines, including the explanatory comment that refers to it. The requests sent to the meter must stay byte-for-byte identical, so this must be a pure readability fix with no behaviour change.

Right now the parameter-reading routine declares `uint CAdress = 0` and sets it from `ParamCode`. When the high nibble is 0x10, 0x20, 0x30, 0x40 or 0x50, it adds the low nibble to a base of 0x201, 0x221, 0x301, 0x401 or 0x501. The codes 0xC0 and 0xB0 only set a name string and leave the address at 0. A request with function 3, the address and `CCount` of 12 is built only when the address is non-zero. The serial-number routine has its own local `CAdress = 0x101` with a count of 27 and builds the same kind of request. The only problem is the spelling of the identifier. The logic is fine.

Both variables are locals, so renaming them to `CAddress` touches nothing outside these two method bodies. I could also shorten the name to match `CurAddr`, but `CAddress` keeps the existing `C` prefix it shares with `CCount`. That keeps the pair looking alike and keeps the change small. I also need to update the comment that says the variable stays 0 for codes that need no request. Otherwise the comment would name something that no longer exists. The comment describing code 0x13 reading from 0x204 stays correct as it is.

There is nothing to watch for in edge cases, since the arithmetic, the zero sentinel and the byte arrays passed to `Answer.AddReq` all stay the same. The `ProtData.Hi` and `ProtData.Lo` calls just take the renamed variable. I should check that no other local or field in these methods is already called `CAddress`, so the rename does not shadow or collide with anything. Any remaining `CAdress` spelling elsewhere in the project still needs a look, but it would be a separate cleanup.

No new test is strictly needed for a rename, and compiling is the main check. If request-building tests already exist, they should still pass unchanged. At a minimum I would want to confirm a few things. Code 0x13 still produces a read at 0x204 with a count of 12. Codes 0xB0 and 0xC0 still send no request. The serial-number read still targets 0x101 with a count of 27.